Schema upgrade step 14 never stores the installation GUID in GlobalSettings, yet the schema history can still show a step as successful when its SQL fails. Failed steps must be recorded as failed, the GUID must exist, and global-setting lookups must not leave connections open.

UpgradeSchema runs each step through ExecuteScalar(gCmd, strSQL) and then writes an "OK" row through UpdateSchemaVersion. Only an exception reaching the surrounding catch marks a step as failed. ExecuteScalar is probably the helper that handles its own errors, since tests use it for probing queries, so a broken statement never reaches that catch. That is how step 14 hides its bug: the INSERT with NEWID() is missing its closing parenthesis. I want steps to run with gCmd.CommandText set and ExecuteNonQuery, so errors propagate. Schema steps return no value anyway. I will not change ExecuteScalar itself, because other callers depend on how it behaves now.

I also fix the parenthesis in step 14. In GetGlobalKey, I wrap the GetConn() context in a using so it gets disposed. Tests should check that the GUID row exists with the expected length and that version 14 is marked OK. They should also check that a deliberately invalid step, such as adding a column that already exists, is recorded with ModificationOK false.